Size operations such as the field-wise minimum, maximum and bounds application each need to apply one integer operation to both widths and to both heights. Today there is no shared helper for that, so each of them has to repeat the same pairing. A single internal way to do it would keep these operations consistent.

The Size-related definitions here expose curried F#-style functions like applyBounds, which goes through DisplayConstants.ApplyBoundsFunc, plus serializable closures that serve as the per-field operation for the size minimum. What they lack is one helper that takes such a curried int operation and builds a new Size from two inputs. That pattern is what those per-field operations need, so I plan to add an internal static combine(f, s1, s2). It calls FSharpFunc<int,int>.InvokeFast on the two widths and then on the two heights. InvokeFast lets a closure that overrides the two-argument Invoke skip the intermediate partial application. That fits better than chaining Invoke(a).Invoke(b) or writing a separate C# delegate overload.

I am keeping combine internal, because callers outside the assembly already reach applyBounds and the similar properties. The argument order matters. s1 always goes first, so non-commutative operations stay predictable. Tests should check that min and max of two Sizes work field by field, for example (3,8) against (5,2), and that the widths never get mixed with the heights.